The background import dialog still records undo entries with the old, action-specific undo kinds: DeleteShape, DeleteLayer, AddShape, AddLayer and UpdateLayer. The rest of the project is moving to a smaller set of generic undo action types that apply to both shapes and layers. Until this dialog switches over, it is out of step with its callers and with the undo buffer's expected vocabulary, and it may not build or may undo inconsistently. The dialog's undo behaviour should match the rest of the application. Deleting, adding or hiding background shapes and layers must still be undoable exactly as before.

In this file, every undo record names a kind that is tied to its target. When shapes are removed, each top-most shape is recorded as DeleteShape. Its layer is then recorded as DeleteLayer before page.Layers.Remove. A new background layer is recorded as AddLayer, and the created image shape as AddShape after its Refresh. The measure layer is recorded as UpdateLayer before its Visible flag is set to False. Elsewhere, the same vocabulary is being collapsed to Add, Delete and Edit. Other dialogs and MainWindow are moving from Remove, Change, EditVertex, UndoRemove, UndoAdd and UndoUpdateProperty to those three. This file has to follow, or it will probably reference enum members that no longer exist.

The mapping is mechanical because AddShape and AddLayer already tell the buffer whether the target is a shape or a layer. Deletions become Delete, additions become Add, and the layer visibility update becomes Edit. I considered keeping shape- and layer-specific members as aliases, but the other call sites are clearly standardising on the generic names. Aliases would leave two spellings for one meaning. I do not change the order of calls. Shapes are still recorded before their layer. The image shape is still recorded after Refresh, so the stored state is the final one. The layer edit is still taken before Visible changes and only when the layer is actually visible.

Each call's other arguments stay the same, including the True, False flags on AddShape. I still need to confirm that the undo implementation treats Delete, Add and Edit the same way the old specific members were treated. In particular, an Edit on a layer should snapshot its properties the way UpdateLayer did. Any remaining uses of the old names elsewhere in the project also need to be found.

A test should import a background over existing background shapes and check three things. First, one undo restores the deleted shapes and the deleted layer in a valid order. Second, undoing the add path removes both the new image shape and the new layer. Third, undoing after the measure layer is hidden makes it visible again.